When copying rows from another DataTable into the PreApproval table fails partway, for example on a bad cast or a constraint error, the table is left in load mode with notifications and constraints off. Later use then behaves wrongly. The table should always leave load mode, even on failure.

The import method calls BeginLoadData, loops over dt.Rows, builds each PreApprovalRow from NewRow, copies the values and calls AddRow, and only then calls EndLoadData. The comment says load mode turns off notifications, index upkeep and constraint checks until EndLoadData checks everything that was loaded. If anything inside the loop throws, such as the cast on NewRow, a value copy, or AddRow itself, EndLoadData is skipped. The table then stays in load mode for good, and later edits run without constraints or events.

I'll wrap the whole loop in try/finally so EndLoadData always runs. That is simpler than catching and rethrowing, and it keeps the original exception. One edge case: EndLoadData checks constraints and can throw itself. Calling it in finally after an earlier failure could then replace the first exception with a constraint error. I accept that, because a table stuck in load mode is worse. A test should force a failure mid-loop and then check that the table is back out of load mode.